Crop harvest quality code stores its random roll in a variable just called `num`. The name says nothing about what the value means, so the tier thresholds are harder to read and check. The value should carry a descriptive name, and game behaviour must stay exactly as it is.

In the crop quality block, `chance` comes from a Lerp from 0 to 2 over FarmingSkill / 40. A random float is drawn between chance − 2/7·chance and chance + 2/7, then clamped to 0..1. That float is compared against 0.999 for Legendary, 0.667 for Epic and 0.333 for Rare. The name `num` hides that this is the quality roll, and the rest of the codebase is getting the same treatment: `num`/`num2`, `value` and `vector2` are being replaced with names like `roll`, `candidate` and `heading`. So I'm renaming it to `qualityRoll`.

This is a pure rename. The Random.Range bounds, the clamp, the `>=` comparisons and the order of the else-if chain all stay as they are. I'm not extracting the thresholds into constants, because that would widen a rename into a restructuring. The variable is local, so nothing outside this block refers to it. A test that fixes the roll should show each threshold still maps to the same ItemQuality, including exactly 0.999, 0.667 and 0.333.